On Mono under X11, any text box, list or console that scrolls can freeze its thread for good. The driver waits for an X server event that another widget's message loop can grab first. Today only a couple of known spots are guarded: the font dialog in settings and the debug console's lines. A text box in a widget that scrolls to its caret, or any other scrolling control, can still hang. Scrolling should never hang, whatever control does it and whichever thread it runs on. Nobody should have to remember to guard each place by hand.

Right now modMain exposes a public XlibLock function. If the Mono X11 driver type exists, it returns the driver's static XlibLock object, and otherwise a fresh object. Callers wrap known scrolling code in SyncLock on it. frmSettings goes further: it marshals the FontDialog to StartupForm's thread and shows it under the lock. CWidgetConsole routes AddLine through a wrapper that takes the lock. Everything else that scrolls is unguarded. A widget's TextBox calling ScrollToCaret can still block forever inside the driver's scroll, waiting for an event another thread's loop has already consumed. Guarding call sites one by one will never be complete.

The common point is the driver's own XplatUIX11.ScrollWindow(IntPtr, Rectangle, Integer, Integer, Boolean). I intend to hook it once at startup with Lib.Harmony, before LoadSettings and before any form exists. A prefix enters XlibLock and a finalizer leaves it. I use a finalizer rather than a postfix so the lock is released even if the scroll throws. The driver creates its lock when it starts, which is after the hook is installed, so the hooking code cannot cache it and must read the static field on every call. Monitor is reentrant, so it does no harm if the driver also takes XlibLock inside ScrollWindow on the same thread. With any other driver the type lookup fails and nothing is hooked. If a Mono build has a different ScrollWindow signature, GetMethod returns Nothing and Patch would fail, so that case still needs a look.

Once the hook is in place, the per-site wrappers can go. The font dialog goes back to a plain ShowDialog, CWidgetConsole hands DebugConsole.AddLine directly to BeginInvoke, and XlibLock becomes private. The project needs the Harmony package referenced. A test should open a widget and repeatedly scroll a TextBox on its thread to the start and the end. It should assert that the invoke completes within a time limit, so a hang fails the test instead of stalling the suite.